The order list adapter keeps redrawing itself. Every time a row is bound, the list is asked to refresh again, which wastes work and can make scrolling stutter. Text rows also clear the article labels' text, so a recycled article row can show blank "nr" and quantity captions. Rows should bind once and show the right labels.

Right now GetView calls NotifyDataSetChanged at the end of both branches: after binding an article row, and after binding a text row. Calling it from inside GetView tells the ListView its data changed while it is still laying out rows, so it rebinds them and calls GetView again. That is a redraw loop on every bind. Nothing in the bind touches the backing data, so I can drop both calls without losing anything.

The text-row branch also sets nr_label.Text and quantity_label.Text to empty. When that view is later recycled for an article, the article branch never sets those label texts back, so the captions stay blank. I could reassign the caption strings in the article branch, but the captions probably come from the layout, so I'd rather not repeat them in code. Instead I'll hide the labels with ViewStates.Invisible in the text branch, which keeps their space in the layout, and set them to Visible in the article branch. A test should bind a text row and then recycle its view for an article row, and check that both labels come back visible with their caption text.